The method that opens the customer form for editing keeps the dialog in a local called `form1`. The name says nothing about what it holds, which makes the method harder to read and maintain. The local should get a descriptive name, and behaviour must not change.

Right now the method builds a KundenAnlegenBearbeitenForm with modus set to 2 and assigns it to a local named form1. Inside a try it calls SetUp(this.kundenNr). If that returns true, it shows the form with ShowDialog and returns. The finally block disposes the form either way. The code is correct; the only problem is the name form1, which sounds like a generated placeholder and hides the fact that this is the customer form. The comment above already says the dialog appears only when SetUp succeeds and is disposed in every case, and that should still hold afterward.

I'll rename the local to kundenForm. That matches the German domain terms already in use, such as kundenNr and KundenAnlegenBearbeitenForm. The rename has to reach every use: the SetUp call, ShowDialog, and Dispose. It is a purely local rename, so nothing outside this method needs to change. I'm keeping the try/finally as it is instead of switching to a using block, because the goal here is readability and the control flow should stay exactly the same. No new test is needed; existing behaviour only has to keep compiling and working.